The version box test is flaky. It presses Return once, as soon as the S9mailer window is found. If the box cannot take keys yet, that keypress is lost and the test times out. The test should reliably dismiss the box and check that the program exits cleanly with code 0.

The current test polls xdotool up to 100 times, sleeping 200 ms between tries, until a window named S9mailer turns up. It then focuses the first match and sends Return once, and waits up to 10 seconds for the program to exit. The problem is that a window existing does not mean it accepts input yet. A Return sent too early is dropped, nothing sends another, and WaitForExit runs out. A fixed sleep before the keypress would only guess at the timing, so I would rather keep pressing until the program ends.

The new loop runs up to 60 tries. Each try searches for the window and takes the first line of the output. If a window is found, it marks that the box was shown and sends focus plus Return. It then waits up to 300 ms for the program to exit and stops once it has. Afterwards the test asserts that the box was seen, that the process has exited, and that ExitCode is 0. The existing Finally still kills the process if it is left running. An extra Return that lands after the box closes should do no harm, since the program is exiting anyway.